The enum that names the binary operators in the formula evaluator is called ZBV, and that name says nothing about what it is. Every place that builds, prints or evaluates a binary operation carries the opaque name in signatures, switches and comments, so anyone reading the evaluation code has to look up the enum to learn what op even is. The type should get a descriptive name that identifies it as the kind of binary operator, used throughout. Formula results, error values and error message text must stay exactly as they are.

The static Evaluate(left, right, op, context) in this file dispatches on an operator value of type ZBV. It handles the text-joining operator NQ first, checking both sides with MWV.U<string>. It then looks up type ranks. For the six comparison members J, W, U, O, I and SQ it uses a fixed group order. After that it switches per target type (numeric, date, time, percent, currency, text) over QQ, VQ, P, V and HQ plus the comparisons. The private Compare helper maps CompareTo's sign onto a Logical for the same six comparisons. Nothing in that logic is wrong. The problem is that the enum's type name is opaque, and that name is repeated dozens of times here and in the tree node, the printer and the parser.

I want to rename the type itself to BinaryOperatorKind. That follows the naming already used for UnaryOperatorKind, which the parser uses for negation and unary plus next to the binary cases. A using alias in each file would be quicker, but it would leave ZBV as the declared name and make the code read two ways. The enum is internal, so no outside assembly depends on the old name, and a full rename is cheap. I am deliberately not renaming the members. The short names this file switches on, such as V for division (from the divide-by-zero comment) or O for less-than (from the comment about Numeric and Text groups), are unclear. Changing them at the same time would mix a behaviour-neutral type rename with a much riskier member remapping. Whether the member names used here agree with the ones the parser and printer use still needs a look, but that is a separate job.

Everything that mentions the type has to move in the same step or the build breaks. Here that means the Evaluate and Compare signatures, every case label and equality test, and two comments. One comment says Numeric (1) < Text (2) yields true for the less-than member. The other says text supports only the equality and inequality members. I will reword both so they name the new type. Outside this file, BinaryOperationTreeNode's field, constructor, Op property and EvaluateMatrices signature change. So do the switch in the expression printer, the node construction in the parser, and the enum declaration, which moves to a file under its new name. A search for any remaining ZBV reference, including in comments, closes it out.

On edge cases, a type rename should not change runtime behaviour. The member order and implicit values stay the same, so any stored or compared numeric values are unaffected. The error paths pass op inside an object array to Error.CQ.AN, for example with AMV.K(45442) and AMV.K(45563). Formatting an enum writes the member name, not the type name, so those messages come out the same. I should still check for reflection or Enum.Parse usage that spells out the type name as a string, because the compiler would not catch that.

Semantics stay intact. Division by zero still returns Error.JQ, the NaN check on the numeric power case still turns into Error.ZQ, the date, time and percent power results are still returned unchecked, and text comparison is still ordinal and case-sensitive.

For tests, the main thing is that the project compiles with no remaining references to the old name. Beyond that, existing evaluation tests should pass unchanged. I would pin down a few results: division by zero giving Error.JQ, a number compared with text decided by group order, text equality being case-sensitive, joining text, and the exact message text of the unsupported-operand error. Each should be identical before and after the rename.